Importing declarations from the older version gives imported entries wrong shipping-name options. Every entry comes through marked as a solution, and with more than one declaration the options seem to be written again for entries already done. Each imported entry should get exactly one options record with no option set, since the older version had none.

The options block sits inside the import of a single declaration. Its loop walks every row of DT0 and inserts a PSNOptions row with Mixture 0, Solution 1, Waste 0, Salvage 0, Molten 0 for each RecordID. If DT0 holds the child rows of all declarations, which its name and use suggest but I still need to check, the second declaration re-inserts options for the first one's entries, and so on. Worse, the hard-coded Solution flag is invented: the older schema had no options at all, so the formatted name of an imported entry gains a solution suffix that was never there.

I will filter the loop with DT0.Select("DecID=" + DecID0), so only the entries of the declaration just written get a row, and I will write all five flags as 0. DecID0 is numeric, so the filter needs no quoting. I could also clear the table beforehand, but the filter keeps each pass local. The import test should carry two declarations, expect both in the main list, and check that the formatted name reads plainly as "Acetone".